In endless mode, pressing Next on either weapon selection screen starts the hunt straight away. Players never get the chance to pick a bag before the run begins, and the hunt starts without costing any energy. Next should instead open the bag purchase screen. Buying a bag there should start the endless hunt and take one energy. With no energy left, the out-of-energy popup should appear and the player should stay on the menu. Back on the bag screen should return to whichever weapon screen the player came from.

Right now the menu builder wires both Weapon1NextButton and Weapon2NextButton to the hunt object. That is the object that probably shows the move panel and then calls the transition into the hunt after a delay. BagPanel is built further down, after the wave panel, and returns nothing. Its ShopBag is given the hunt object, so buying a bag is probably what should start the run. Nothing leads into it from the endless weapon screens, which is why the bag choice and the energy cost are skipped.

I want the Next buttons to point at the bag panel instead of hunt. That means BagPanel has to return its GameObject. It also has to be built before the weapon panels so both buttons can take it as their target, and its old call after WavePanel has to go.

The harder part is Back. The bag panel is reached from two different weapon screens, so a fixed back target is wrong for one of them. The buttons already activate a Move on their target, so I am reusing that instead of adding another wiring path. Move gets an empty default method. A Move with no method does not start a transition. Instead it makes its panel the current screen through ScreenManager and sets that panel's Escape.goBackPanel to whatever screen was current before. The bag panel then gets a Move with no method. Changing the default from "Loading" is risky, so I still need to check every existing Move, including the hunt one, and make sure each sets its method explicitly. I also need to check that Panel gives the bag panel an Escape component, since Activate relies on it.

The test should walk the full endless flow. Next on weapon 1 lands on BagPurchasePanel, with WeaponIndex and Bag as expected. Back returns to SelectWeapon1Panel. Going through weapon 2's Next and buying with no energy shows NoMoreEnergyPopup, keeps the MainMenu scene and stays on BagPurchasePanel. With one energy, the buy drops energy to 0 and leads into the InfinityMode scene and the GamePlay screen.